Extending a curve by a distance at both ends fetches the underlying host curve again for every read and for each of the two extend calls. Both ends, and the rate, should come from one curve object, with the code easier to follow.

The method turns the requested distance into a parameter offset. It divides the parameter span, EndParam minus StartParam, by the length that GetDistanceAtParameter reports at EndParam. It then calls Extend twice, once before the start parameter and once past the end parameter. Every one of those reads and calls goes through its own GetAcadCurve() call. If that accessor hands back a new wrapper or a freshly opened object each time, the second Extend may not see the first. The work may even be done on copies that are thrown away. Whether it does that still needs a look, but either way the repeated calls are wasteful and hard to read. I'll fetch the curve once into a local and use it for the rate and both extends.

The rate is still worked out before either extend. The end extension still reads EndParam after the start has been extended. A test should extend a line and an arc by a known distance and check that the total length grows by twice that amount. It should also check that both ends land where expected on a curve whose parameters may move when its start is extended.